The hero bonuses tab rows (the category titles and each bonus's title and value) are not reliably present as live, bound widgets under the items container. A test cannot find them and can only check a summary flag. The rows should be real and inspectable, so we can verify what the player sees.

AddCategory and AddLocalizedItemValue spawn their rows through SpawnWidget(_itemsContainer, prefab) with the default behaviour. They then set Title, Value and ValueIsNegative and rebind. The job test for bonuses only asserts HasBonuses on the tab, which says nothing about the rows themselves. I want the test to collect the GenericBindableWidget children of the container and check that there are exactly two of them: the talents category title, then the talent row showing the name and "2%" at level 2. GetComponentsInChildren skips inactive objects by default, so the rows are probably being spawned in a state the lookup does not see.

Rather than widen the test's lookup to include inactive objects, I will pass true as SpawnWidget's third argument for both row kinds. I still need to confirm that this is the flag that makes the spawned instance active in the container. The test also needs access to the tab's items container, which the tab already exposes as ItemsContainer. The test should pin down the row count, the order, and the bound Title and Value of each row.